Text objects drawn on screen take their colour from the script's RGB values. They should not. The flip flag should decide the colour instead: white text when flip is set, black text otherwise. The text should come out in one of those two predictable colours whatever RGB values the script supplies.

Right now DispNewObject_Text takes a Color argument and assigns it straight to advObject.VertexColorRGB after SetText. NeXAS_VisualManager builds that colour from _r, _g and _b divided by 255. The doc comment describes flip only as right-aligning the text through SetText, and it says nothing links flip to colour. I want the colour to follow flip instead: Color.white when flip is true, Color.black when it is false. So I am dropping the colour parameter rather than keeping it unused. A parameter that is ignored would suggest the script's RGB still matters. Flip is still passed to SetText, and I am leaving that call alone.

Removing the parameter changes the signature. The call in NeXAS_VisualManager has to stop building the Color. Any other callers of DispNewObject_Text across the project probably need the same edit, so I still need to search for them. The caller still writes ColorR, ColorG and ColorB onto its own object, and I am leaving that as it is. The doc comment needs rewriting to describe the new colour rule. A test should check three things: flip true gives white vertex colour, flip false gives black, and FadeAlpha still starts at 0 and BlinkAlpha at 1.